Deleting a sub-list from a routine design wipes out far more than that list. Removing a specialist's plan list, a task's step list, a row's columns, a plan's or specialist's questions, a question's valid values, or a sponsor's or evaluation agent's rows also strips the owning element's other children and its own attributes, such as its name or result. Each delete should remove only the named list and leave its owner intact. Two smaller problems come with this. Loading a design from a missing file should report the error instead of silently producing an empty object. When two specialists ask the same question, the problem solver's question table should list it once.

Every one of these delete helpers calls RemoveAll on the owner, and RemoveAll on an element clears its attributes along with all of its children. So DeleteStepList(task) leaves a bare, nameless Task, and DeleteQuestions(plan) also destroys the plan's Sponsor and Task children. DeleteRows on the sponsor and on the evaluation agent already look up the Rows child, but they then call RemoveAll anyway, so the lookup serves only as a guard. After one of these calls a later lookup by Name or Result will no longer find the owner.

The fix is to remove just the intended child. In each method I select the direct child by its element name ("PlanList", "StepList", "Columns", "Questions", "ValidValues"), and remove it with RemoveChild if it is there. If it is missing, the method does nothing. That is the right behaviour for a delete, and it is better than letting RemoveChild throw on null. For the two Rows deletes I keep the existing lookup and hand that node to RemoveChild. I cast to the typed classes the same way the Select methods probably do, which relies on the document creating those node types. Because SelectSingleNode with a bare name matches only direct children, a Questions element nested deeper, for example under a Plan inside a Special's PlanList, is untouched when the Special's own Questions are deleted.

The constructor currently has an empty catch (Exception) block. A bad or missing file therefore produces an object that looks usable but has nothing loaded. Adding a bare throw keeps the stack trace and lets a FileNotFoundException reach the caller. I keep the catch rather than removing it so any existing structure stays in place. The working-memory document's constructor has a similar catch that swallows the exception, so it needs the same rethrow, after it still clears XmlFileName.

In the loop that copies specialist questions into a DataTable, a second specialist asking the same Concept/Prop pair adds a second row. The Contains check with a two-value key implies the table's primary key is Concept plus Prop. If so, adding the duplicate probably throws a constraint error today. I still need to confirm that the key is set where the table is built, because Rows.Contains needs one. Skipping a row that is already present keeps the first specialist's Type and other columns. That seems acceptable, since the same question should be defined consistently.

The tests should load a plan containing questions with valid values, a sponsor with rows and columns, and a task with a step list. They should delete each list and then compare OuterXml exactly, so that attributes like Concept, Result and Name, and sibling elements like Sponsor and Task, provably survive. Deleting a Special's questions and plan list should leave an empty element named "S". A second specialist repeating "Crop"/"Kind" should leave the problem solver with two question rows rather than three. Constructing either document from a deleted temp path should throw FileNotFoundException.